NameRule currently rejects any name shorter than 25 characters. Ordinary short names such as "Sara Ali" fail, while long ones pass. The rule is meant to cap names at 25 characters. Short names should be accepted and anything longer than 25 should be rejected with a message about a maximum length.

Right now Check returns false for null with "A name is required.", then returns false whenever value.Length < 25 with "Name must be 25 characters minimum." Everything else passes. That reads as a backwards limit: a normal eight-character name fails and a 26-character one passes. The doc comment and the validation message both describe the same inverted behaviour, so all three need flipping together. The null check stays as it is. I'm turning the comparison into value.Length > 25 so that exactly 25 characters still passes and 26 fails. I'm also rewording the message to say "maximum" and updating the summary comment to match.

I'm not adding a lower bound. The empty string isn't addressed either way, and I'd rather leave that question open than guess. The existing theory test encodes the old inverted expectations, so it has to change: "Sara Ali" should now be valid, "Sara Mohammed Abdullah Ali" invalid, and null still invalid. The test name should change to say the rule takes up to 25 characters. A boundary case at exactly 25 and 26 characters would also be worth pinning down.